Several GUI source files carry `using` directives for namespaces they never reference, among them iMeetingX.Schedule, System.IO.Packaging, the DevExpress rich-edit, drag-drop and Office crypto namespaces, and iMeetingX.UIServices. This clutters the headers, hides each file's real dependencies and raises warnings. Only the directives that are actually used should remain.

This file in the iMeetingX.Gui namespace imports a number of namespaces that nothing in its body appears to use: iMeetingX.Schedule, System.IO.Packaging, DevExpress.XtraRichEdit.API.Native, DevExpress.Utils.DragDrop, iMeetingX.UIServices, DevExpress.Office.Crypto.ENumerations and DevExpress.Office.Utils. Other GUI files have the same leftovers, for example rich-edit, TreeList, Alerter and Dialogs imports. I plan to remove only the directives the compiler or IDE reports as unused and keep everything the code still touches, such as the grid, bars, editors, Registry and Reports namespaces. Rewriting or reordering the import lists would only make the cleanup harder to review.

The risk is extension methods and type names that resolve only through a directive that looks dead. Removing one of those breaks the build rather than changing behaviour, so a clean compile of the whole project is the check that matters. It is also worth seeing whether dropping DevExpress.Office or System.IO.Packaging means an assembly reference can go too. No runtime test is needed.